The helper that colours rising and falling quotes and shortens the change percentage converts values that are already text. It even reassigns `Change` to itself. It should work on the stored text directly, so the code is clearer and does the same thing.

In the falling branch, the helper sets `SBUpBegins` to false and `FGColor` to red. It then assigns `dataObject.Change` its own `ToString(CultureInfo.InvariantCulture)` and copies `ChangePercent.ToString(CultureInfo.InvariantCulture)` into `strChange`. If `strChange.Length > 5`, it cuts the value to its first five characters. The rising branch does the same percentage conversion. Because `Change` accepts its own `ToString` result, it must already be a string, and `ChangePercent` probably is too. For a string, `ToString(IFormatProvider)` just returns the same value. So the culture argument suggests number formatting that never happens, and the self-assignment does nothing.

I considered parsing the values to numbers and formatting them properly. But the truncation works on the text itself, so I will drop the conversions and read `ChangePercent` directly. If `ChangePercent` is null, reading `Length` still throws, just as the old `ToString` call would. I still need to check how the model declares these fields. A test should check that negative and positive percentages longer than five characters become their first five, that shorter ones stay unchanged, and that `Change` keeps its value.